Nothing checks that the bank deposit slip screen works from start to finish. A user opens it, starts a new slip, fills in currency, payer, payer bank, account number and amount, then saves. That slip should be stored and should appear in the screen's list. Without a regression test covering this, a break in saving or in refreshing the list could ship unnoticed.

The test class already drives real forms through helpers. OpenAnsweringOk opens a form and confirms its prompts, Click presses a button, Enter fills a control, Stored queries a table with a filter, and Table reads a form's dataset. The handcraft invoice query test works this way. Nothing covers frmHDInBankAccount, though. I'll open it, press "bntNew", and wrap that press in OpenedAndPainted so I get back the edit form it opens. Then I fill cmbCurrency, txtPayer, txtPayerBank, txtPayerAcctNo and numAmount and press btnSave. The name "bntNew" looks like a typo, but I'll use the control name as it is.

The test should check two things. First, that exactly one stored T_CM_INVOICE_BILL row matches the account number and amount, and that its CURRENCY_CD is CNY. Second, that the list form's dsInvoice1 table holds a row with the same INVOICE_BILL_ID, which proves the list refreshes after saving. The payer names use Chinese text to exercise text that is not ASCII. Both forms are closed in a finally block so a failure doesn't leave windows open for later tests. Other code in the receipt area is being touched alongside this, and I haven't worked out whether any of it affects this path.